In a networked lobby game, a hero's movement is not shared between peers. When one player walks their hero, the other player's copy of that hero stays where it is. Each peer should see the other's hero move to where it was sent, so both players share the same view of the map.

Today HeroPrefab adds a bare NetworkView to the hero. It exists so the hosting game can spawn the hero over the network and launch its rocks from that view, but it observes nothing, so nothing about the hero's position reaches the other peer. I'll add a NetworkInterpolatedTransfrom on the root and store it in hero.transformInterpolation. I'll create the NetworkView after the HeroStateController and point its observed at that component, so the owner streams its moves and the remote copies play them back smoothly. I'll also update the comment to say this. The name NetworkInterpolatedTransfrom looks misspelled, but I'll use it as it stands.

In LobbyTests I need to pin down both directions. First the guest touches 600 400 and runs, and the host waits until HeroMain(Clone) shows at (600, 400). Then, in the existing step where the host walks to 470 200 and builds a cave, the guest wait must cover both the pebble text of 230 and HeroMain(Clone) at (470, 200). The two states can arrive in either order, so waiting on just one could make the test flaky.